Several test files each define their own throwaway fakes: do-nothing proxies, overlays, view dispatchers, alert collectors. They duplicate what the shared test Screen already offers. The duplicates should go, so each test leans on one shared set of fakes and they stay consistent.

In this background test, the appointment scenario registers IIxnovikApp through a private nested NoApp DispatchProxy whose Invoke just returns null. The shared Screen class in Ixnovik.Tests.Core already has a public Nothing proxy that does the same, and does a little better: for value-type returns it gives a default instance, not null. Other test files are dropping their own Alerts, Overlay and Screens classes and CoreHost's edit-screen helpers in favour of Screen. I'll do the same here: delete NoApp, create the proxy with Screen.Nothing, and add the using for Ixnovik.Tests.Core.

The one behavioural difference is the value-type case. A null from a method returning bool or int would throw when unboxed. Nothing avoids that, so the switch can only make the fake more forgiving. The test should still pin down what it checks now: an appointment pushed before its scheduling joins the list once the scheduling arrives, with IIxnovikApp resolving to a harmless proxy.